The data repositories for parameters and filter models wrap every LiteDB query result in an explicit cast to `Result<Exception, …>`. This clutters otherwise simple reads. The methods should return their query results plainly, keeping the same results and error handling.

Each read in the parameter repository queries `_liteDb.GetCollection<Parameter>(Parameter.CollectionName)`. It then either materialises `FindAll()` into a list or takes `FindOne` by name, and casts the value to `Result<Exception, IEnumerable<Parameter>>` or `Result<Exception, Parameter>` before returning it. The method's return type already tells the compiler what the value must become. The `Result` type probably supplies an implicit conversion from the success value, which is what the cast relies on anyway, so the casts add noise and nothing else. I drop them and let the return statement convert. The filter model repository follows the same pattern, so I clean it up in the same pass to keep the two consistent.

Nothing in the `catch (Exception ex)` branches needs touching. The conversion operator I expect to run is the same one the explicit cast triggered, so behaviour should not change. Still, I want to confirm the implicit conversion exists for both the enumerable and the single-entity forms. The case to watch is a null from `FindOne` or `FirstOrDefault` when nothing matches, because that null now goes through the implicit path. A test should cover a found entity, a missing one, and the full list for each method.